In the 3D bar rendering code of the C1Chart renderer, two local variables have names that are hard to read: `datatempt`, which holds the symbol data template for a point, and `barB`, which holds the bar's 3D bounds. Anyone reading or changing the per-point loop has to work out what they mean. I would like them to get descriptive names so the code explains itself. Rendering must not change: the same template choice, the same bounds, the same inverted-chart swap and the same element creation.

Right now the per-point loop picks a template. It takes the series' `d.Symbol`, and it falls back to the renderer's own `Symbol` only when that is null and `d.CustomStyle` is set. It keeps the result in `datatempt`. If that template or `d._editorSymbolTemplate` is present, it builds a `Rect3D` called `barB`, starting from `Rect3D.Empty`. A downward bar (`screenX < 0`) starts at its lower end and uses the negated height. When `Inverted` is set, X/Y and SizeX/SizeY are swapped. The result goes into `rc.Bounds`, and `CreateObjectFromTemplate` runs with the template and `d.SymbolStyle`. Nothing here is broken. The problem is that the names tell a reader nothing. `datatempt` looks like a typo, and `barB` hides that it is a bounding box.

I'll rename `datatempt` to `symbolTemplate`. That matches the comment above it and the `Symbol` property it comes from. I'll rename `barB` to `barBounds`, because it ends up in `rc.Bounds`. I could extract helpers or restructure the stacking block, but that would turn a readability fix into a behaviour risk, so I'll only rename. Both variables are locals in this method, so every use sits in this loop: the declaration, the null checks, the inverted swap, the `rc.Bounds` assignment and the template call. Each use must be renamed, and none must be missed. I also need to check that neither new name clashes with an existing local or field in the same scope, such as the `Symbol` property. The casing differs, so it probably doesn't.

This is a pure rename, so the existing rendering tests are the guard. I want coverage for four cases: positive and negative bars, inverted and non-inverted charts, series with only an editor template, and series that fall back to the renderer's `Symbol` through `CustomStyle`. In every case the computed `rc.Bounds` and the created elements should be identical to before.